The fallback fruit value, used when no equipped fruit is found, is written as a hard-coded 10 in three separate places in FruitValueCalculator. It should come from one shared definition so the copies cannot drift apart and the value is easy to tune.

Right now GetValueOfCurrentFruitDistance, GetValueOfCurrentFruitTrickPoints and the method that computes currencyEarned each contain `double fruitValue = 10.0f;`. That value is only overwritten when PlayerCharacter.GetEquippedFruit() returns a fruit. The literal is repeated verbatim, with the same comment each time. Anyone changing the fallback has to find all three copies, and missing one would make distance, trick points and currency disagree. The float suffix on a double is also misleading. I'll point all three at fallbackFruitValue, which I believe is already defined. I still need to confirm it is declared and is a double or widens cleanly.

If its value isn't exactly 10, this stops being a pure refactor and changes results whenever no fruit is equipped, so I'll check that before going further. Nothing else in the methods needs to change. A test should stub GetEquippedFruit to return null and assert that all three methods use the same fallback value.